In the home's maid dialog, once the home reaches the housekeeper's livability (for example after placing a chair) and both maids are hired, putting the idle maid to work should make her the working maid. The other one should go back to being idle. Today switching between the two hired maids does not work reliably, so the wrong maid can stay active or both can appear working.

The flow I want to pin down starts with a decorated active home that has a chair placed (DecorateActiveHome with 6001 and the placement array). The player opens DlgMaid from the decoration dialog's MaidBtn and buys both the woman and the valet, so each shows a UseBtn under its HaveBuy node. Using the woman removes her UseBtn. Using the valet should then bring the woman's UseBtn back and hide the valet's. So the server's ActiveMaid, the client's current maid from UEGlobal.GetHomeMaidMan().GetCurentMaid(), and the dialog all have to agree that 10071 is working. I expect the fix sits in the use-maid handling on server and client: setting the active maid has to replace the previous one rather than add to it, and the dialog has to refresh both nodes rather than only the clicked one. Those parts still need a look.

The test should check both sides, the Tid on the client and role.ActiveMaid on the server, along with which UseBtn is visible. Checking only the UI could hide a client-side-only swap. I wait on the woman's UseBtn reappearing before asserting, to avoid racing the server reply. I use RunUntil after the first use because I am waiting for something to disappear.